The SignXml error test mixes an expired-certificate case, with its serial substituted into the message through a placeholder, in among the plain error cases. Now that the test certificate store is being reworked, the theory should keep only the future-date and unknown-serial cases, each checked against a literal message.

Today SignXmlAnswersAnErrorWithItsMessage runs three faults. For "expired certificate" it signs with Api.ExpiredSerial and swaps {expired} in the expected text for that serial. This adds a three-way conditional when building the request and a Replace on the message, only for that one row. The certificate tests are being reorganised alongside this. The token certificate is expected to sit in the store for the whole run, and the dated GetFirstCert lookup for the expired serial is being dropped. Rejecting the expired serial at the present date is still pinned there by the assertion that GetFirstCert(Api.ExpiredSerial, DateTime.Now) is null. So I probably don't need the end-to-end expired row here.

I'll remove that InlineData. The request then picks "0BADC0DE" or Api.StoreSerial with a plain ternary, and the message is compared directly. The future-date and unknown-serial rows keep asserting FileStatus.Error, the exact message and a null XmlData, so their behaviour is unchanged.